In the guild language selection window, the language that the grid shows as selected when it first fills is lost right away. The selected key gets wiped afterwards, so confirming without a click has no language key. The stored key should match the row shown as selected.

Right now the window's init builds GUIWndGuildLanguageSelectionGrid and fills it with setItemCount, with RefData.GeneralTable.Instance.GuildLanguageCount items, one per configured guild language. Only after that does it reset _m_wSelectLanguageKey to string.Empty. Filling the grid probably marks a default row as selected and writes that row's key into _m_wSelectLanguageKey through the grid's selection callback. If so, the later reset wipes the key. The row looks selected, but the stored key is empty, and OnClickBtnSure would then work with no language. The sure handler's use of the key still needs a check to confirm this.

The fix is to clear the key before the grid is built, so whatever the fill selects stays. I prefer this to setting the key by hand after the fill, because the grid stays the one place that decides the default. There is an edge case. When GuildLanguageSelectionGridMono is null, the grid is skipped and the key is still cleared, which is correct. A test should open the window, not click any row, and check that the stored key equals the key of the row shown as selected.